The garage shows the wrong prices. The first vehicle you can pick is free, and every other vehicle shows the price of the one before it, so the last vehicle reads 4000 instead of 5000. The price table also has an extra entry that no vehicle uses. Vehicles 1 to 5 should cost 1000 through 5000, and buying one should charge that amount. Separately, when Play opens the garage, the camera should end up facing the same way as the garage camera. Today it ends up at almost no rotation.

`curretVehicleIndex` runs from 1 to 5, and `OnNextVehicle`/`OnPreVehicle` keep it in that range. The stat arrays are read with the same index. The `price` array, though, has seven entries starting with two zeros, so every price sits one slot too late. Vehicle 1 costs 0, vehicle 2 shows 1000, and index 6 has a price that nothing reaches. I could read `price[curretVehicleIndex + 1]` instead, but that keeps the dead entry and makes `price` the only array indexed differently. It is cleaner to make `price` six entries: index 0 stays a 0 placeholder, followed by 1000 to 5000, lined up with the stat arrays. The doc comment about the extra entry goes. So does the `OnPurchase` remark that vehicles 0 and 1 cost nothing, because vehicle 1 now costs 1000. The `>=` check itself stays, so an exact balance still buys.

The camera move passes `garageCam.transform.localRotation.x/y/z` to `iTween.RotateTo`. Those are quaternion components, roughly -1 to 1, while RotateTo treats its x/y/z as degrees. `camAnim` therefore settles near zero rotation instead of matching the garage view. Reading `localEulerAngles` gives it degrees. `MoveTo` already uses positions, so it needs no change.

Tests should pin down a few things. After `OnMenuPlay`, wait longer than the two-second tween, then check that `camAnim`'s euler angles equal `garageCam`'s. That only means something if the test scene gives `garageCam` a nonzero rotation, so the scene builder needs to set one. The first price text should read 1000 and the fifth 5000. The purchase test's starting coins must rise to 2000, since vehicle 2 now costs that.